Tests that need the portal out of reach can only get that for a single command sent to the host. A test that drives the services directly, such as the one checking that login fails and other queries return empty, has to swap the route URLs itself and restore them by hand. It also hardcodes the unreachable address and path. Test code should be able to take the portal offline for any stretch of work and have it restored reliably, with no duplicated URL strings.

Right now the test helper's SinPortal(host, comando) saves Constants.RouteUrl and RouteUrl2 and replaces Constants.BaseAddress in them with the port-1 loopback address. It runs one host.Execute and restores both URLs in a finally. That only covers one host command. The portal-unreachable service test uses ServicesManager directly and awaits several calls, so it copies the whole dance. It writes full literal URLs with the apiportalsafetyv2 path and needs its own try/finally. If the route format ever changes, those literals drift from the real ones. I also think that test only needs RoadSafety.Comun for Constants.

I'll pull the swap into an overload SinPortal() that returns an IDisposable. A small sealed class captures both URLs in its fields, rewrites them in its constructor and restores them in Dispose. A using block then works across awaits, which a callback taking only the host would not. The existing per-command overload becomes a thin using around Execute, so it behaves the same. The service test switches to using (Dispositivo.SinPortal()) and drops its literals, its finally and probably the Comun import. Because Dispose restores from captured fields, nesting still unwinds correctly. The test should still show that GetConductor throws HttpRequestException and that the other calls return null or 0. Later tests should see the real routes again.